Tapping an NPC on the field does nothing today. Touches and clicks are recognised as taps, but they never reach the player, so the NPC's function, such as its greeting message, never runs. A tap on the NPC should run its function. A tap beside it should do nothing.

Right now `TapManager.OnUpdate` sets `isTapped` and `tapPosition` when a touch or click lifts close to where it started. The flag then stays true until someone calls `Reset`. Nothing passes the tap on to the player. I'll have `UIManager.Update` call `PlayerController.inst.TapPanel` with the position after `OnUpdate`, but only when a tap happened, the main UI is visible and a player exists.

That check runs every frame, so a sticky flag becomes a bug. The player resets it only when a tap is used, so a tap on empty ground would stay set and be delivered again every frame. A tap made while the main UI is hidden, for example behind a message window, would fire later once the UI came back. So `OnUpdate` should clear `isTapped` at the start of each frame, which makes a tap last exactly one frame. The test harness also needs to tap field characters the way a finger does, by touching the screen point under the camera. A test should pin down three things. A touch away from the NPC opens no `OkWindow`. Tapping the guide shows its welcome message and hides the main UI. Closing the window brings the main UI back.